When a production order is imported from an Excel row, the party reference date given in the row ends up being discarded. The order date is always written into the order's reference date afterwards, so it overwrites the party date. The party reference date should win whenever the row supplies one. The order date should be used only when the party date is missing. Today users who enter a party reference date see it replaced on every import. The misleading comment that describes the overwrite should also be corrected.

Right now the row mapping sets `CommonInfo.ReferenceDate` from the "PartyRefDate" column. A few statements later it sets the same property again from "OrderDate", with nothing guarding the second assignment. So the party date is always lost. The comment above `ParentDocumentOnUI` even admits this, saying OrderDate "is the value that remains." The cause is that the order object has no separate field for the order date, so both columns compete for one slot.

I don't want to add a new order-date property, because the model is shared and other code probably reads `ReferenceDate`. I also don't want to reorder the assignments, since that would just flip which value always wins. Instead I'll keep the OrderDate assignment where it is and guard it with `string.IsNullOrWhiteSpace` on the current `ReferenceDate`. That makes OrderDate a fallback. One edge case needs a look. If PartyRefDate is blank or unparseable, I'm not sure what `ToDateTimeString(ToDateTimeFromString(...))` returns. If it returns a non-empty default date string rather than an empty one, the fallback would never fire. I should check that before trusting the guard. I'll also rewrite the comment to say what the code now means: the order date acts as the reference date only when the party date is absent.

Tests should cover three cases. A row with both dates should keep the party date. A row with only OrderDate should get the order date. A row with neither should get whatever the converter yields for an empty input. The test for the empty case will confirm whether the blank-check behaves as intended.